CheckedButton only reacts to IsSelected when it is changed through the C# property in code. If IsSelected is set in XAML, through a binding, or by a style or trigger, the value changes, but the other CheckedButtons in the same panel keep their selection and the button's background never swaps between the normal and focused pictures. Any way of setting IsSelected should behave the same as the code-behind setter: selecting one button deselects its siblings, and the background follows the selection state. Without this, data-bound or styled button groups look wrong and allow several selections.

Right now IsSelectedProperty is registered with no metadata. All of the behaviour lives in the CLR setter of IsSelected. After SetValue, the setter checks whether the value is true and whether the direct parent's base type is an abstract class named Panel. If so, it sets IsSelected to false on every other CheckedButton in that panel. It then swaps Background from NormalBrush to FocusedBrush when selecting, or back when deselecting, comparing brushes by reference.

That is the cause of the problem. WPF markup, bindings and style setters write straight to the dependency property through SetValue and never go through the CLR wrapper. So those paths update the stored value and skip both the sibling clearing and the background swap. The usual fix is to move the logic into a PropertyChangedCallback on the property's metadata. I'll register IsSelected with a PropertyMetadata whose default is false, and whose callback casts the sender to CheckedButton and calls a private OnIsSelectedChanged with the new value. The setter then does nothing but call SetValue. I'm not using a CoerceValueCallback or overriding OnPropertyChanged, because a changed-callback is the narrowest hook. It also fires only on a real value change.

Firing only on real changes affects the edge cases. Setting IsSelected to true on a button that is already selected used to clear its siblings again. Now the callback does not run at all. That should be harmless, since those siblings were probably cleared when it was first selected. Recursion still stops after one level. Each sibling is cleared with false, and the false branch never walks the panel. Siblings that were already false won't get a callback at all. I'm keeping the existing quirk that the parent test looks only one level up, at the direct parent's base type, because changing which panels qualify is a separate question. The explicit default of false also means the getter's cast can never meet null, and I'll update its comment to say so.

The background rule also still needs care. The key handler for Space and Enter sets Background to FocusedBrush before setting IsSelected to true. So the normal-to-focused swap doesn't apply there, but siblings are still cleared. Its comment refers to "the setter", so I'll reword it to name OnIsSelectedChanged. Mouse handlers that set hover or pressed pictures are unaffected, because the swap only happens when the current brush is exactly NormalBrush or FocusedBrush. One ordering case is worth noting. If a style sets IsSelected before NormalBrush or FocusedBrush are applied, the callback may find a brush it doesn't recognise and leave it alone. I'll check how the brushes get their initial values.

A test should put several CheckedButtons in a StackPanel or Grid, both of which derive directly from Panel. It should set IsSelected on one of them through SetValue or a binding, not through the wrapper, and assert that the others become false. It should also check that a button whose Background is NormalBrush switches to FocusedBrush when selected and back when deselected. Another case should confirm that a hover brush is left unchanged. A last case should confirm that a parent deriving from Panel through an intermediate class does not clear its siblings.